In the student entry window, if a new record is refused (for example, reusing a student number that already exists), an error box appears. After that, further entries fail, even with valid data, until the program restarts. A refused entry should show its error once and leave the window fully usable for the next student.

The insert handler in the entry form opens the shared DbHelper.connection, runs ExecuteNonQuery, and closes the connection on the line right after it, all inside the try. When the insert throws, which is probably what happens on a duplicate student number, control jumps to the catch. The catch shows ex.ToString() in a "错误" box, but the Close call is skipped. The shared connection stays open, so the next Open on it most likely fails as well, and every later attempt only produces another error. I'll remove the inline Close and put it in a finally block on that try, so the connection is released on success, on a refused insert, and on any other exception. Guarding Open with a state check would hide the leak rather than fix it. Other handlers that share DbHelper.connection may have the same pattern and still need a look.

For the test, I'm splitting the existing AddStudent helper in two. EnterStudent fills the form, clicks InputnewStu, and returns the messages. AddStudent keeps its assertion that the only message is "成功添加了一条记录". The new test adds 1001 and re-enters 1001, expecting exactly one message that isn't the success text. It then adds 1002 and expects success. That last step is what pins down the bug.